The gateway response handlers in the FuYou payment service are hard to read. Every block that parses the decoded XML reply calls the parsed dictionary `dic1` and the object it builds `result2`, which suggests earlier steps that don't exist. The same handling appears in the two order paths, the query path and the refund path, so the confusing names repeat. We want these blocks to read plainly, with names that say what the values are, consistent with the naming cleanup in the neighbouring services. Behaviour must not change: the same states, codes, descriptions and trade-number prefixes.

Four methods share one pattern. Each URL-decodes the gateway string with `Config.Charset` and parses it with `JsonTools.FromXml`. If the result has an `ap_inner_resp` key, the method builds a `W82OrderResult`, `W82QueryResult` or `W82RefundResult` and sets `State` from a switch on that code. The query handler also switches on `transaction_status` under `000001` and `200504`. The parsed dictionary is named `dic1` and the built object `result2`. Nothing in these blocks defines a `dic` or a `result1`, so the numbering tells a reader nothing. It hints that an earlier dictionary or result is in play when none is. That is the whole problem here: the names mislead, and the logic is fine.

My plan is a pure rename. `dic1` becomes `reply`, since it is the gateway's parsed reply, and `result2` becomes `result`, since it is what the method returns. This matches the names the WeChat unified-order code is moving to, where the gateway object becomes `reply` and the method's own object stays `result`. One alternative is to pull the four near-identical blocks into a shared helper. I'm not doing that. The blocks differ in small but real ways. The order paths put `result_code` and a colon in front of `Desc` and fill `BuyerLogonID`. The query and refund paths fill `Code` from `ap_inner_resp`. The refund path reads `ps_refund_orderid`. The state tables also differ per method. Merging them would put behaviour at risk in exchange for a readability gain that the rename already gives.

The main compile-level risk is the new name `result`. C# rejects a local in a nested block that has the same name as a local in an enclosing scope of the same method. So before renaming I have to check each of the four methods for an existing `result` variable outside the `else` block, for example one used in the branch above that handles the non-XML case. If any method already has one, the rename won't compile there, and that method needs a different name. `reply` needs the same check, though it is less likely to clash.

Every use has to move together. That means the `ContainsKey` guards, the indexer reads inside the object initializers, the switch expressions, the nested `transaction_status` switch, the `wx@` and `alipay@` prefixing on `TradeNO`, and the final `return`. Missing one use would either fail to compile or, worse, bind to some other variable that happens to share the name. That is one more reason to confirm that no outer `result` exists. The `else` branches that build a fresh result without the key are not affected. I'm leaving all the values exactly as they are. That includes `Code` being filled from `ps_orderid` in the two order paths, which probably deserves its own look later, separate from this change.

The unchecked `reply["ap_inner_resp"]` reads inside `Desc` stay valid, because they sit behind the `ContainsKey("ap_inner_resp")` guard. The `default` arms in the two order paths still share a label group with the explicit codes listed above them, so the fall-through grouping doesn't change.

For tests, I want fixed XML replies that pin down the mapping per method. For the order paths, `000001`, `200504` and `200212` give State 2, `000000` gives 4, and anything else gives -1. For query and refund, the same codes map as their switches define, and query covers each `transaction_status` value: `00` gives 1, `Y` gives 2, `Z`, `03`, `E`, `20` and `04` give 0, any other value gives 4, and a missing status gives 4. The tests should also assert the `wx@` and `alipay@` prefixes, the `Desc` text and `BuyerLogonID`, so the renamed code is shown to return the same output as before.